When a parameter's table has several rows that reference structures, the offset for each row's response parsing should start at the same response data position. Today a structure in an earlier row shifts the start position for the rows after it. Each row should decode from the unshifted offset, so later identifiers are read at the right bytes.

Inside the table-key branch, I take one copy of responseDataBytePos, named responsePos, before the loop over pr.TableRef.ROWS. The comment on it says a table structure inside a row moves that copy for the rows after it. The rows are alternatives keyed by identifier, not things laid out one after another. So letting one row's structure advance the position that the next row starts from is wrong. Every row after one whose structure moves the copy would decode from a shifted offset. The original responseDataBytePos is still left alone, which is the part that already works.

The fix is to take the copy inside the loop, at the top of each row, so every row starts from responseDataBytePos. A row whose KEY fails the ushort parse, or that has no STRUCTURE_REF, still hits the early check as before. A test should build a table with two rows that both have structures and check that the second row's fields land at the same start offset as the first row's.